In PluginSession, the private field that holds the plugin's PluginLoadContext is named `context`. A public `Context` property taken from the host sits right beside it. The two names differ only in case, so readers easily mix up the load context and the host context. Rename it so each name says which kind of context it holds, with no change in behaviour.

PluginSession's constructor sets `Context = host->context` and also `this.context = context`. The first is the host's context. The second is the PluginLoadContext that the release path later nulls out, wraps in a WeakReference stored in `released`, and unloads. With `Context`, `context` and `host->context` all in the same few lines, it is hard to tell which one release hands off for unloading. I'm renaming the private field and the constructor parameter to `loadContext`. I'm not renaming the public `Context` property, because other code probably reads it and would have to change too. The private field stays inside this class.

In HostExports.Load, the local variable is also named `context`. It gets passed into the constructor and is unloaded on the failure path, so I'm renaming it to `loadContext` as well, to keep the naming the same at both ends. The change is purely a rename. The existing load, unload and release tests should pass unchanged, and no new test is needed.